Firing now has a cooldown of about 0.8 seconds: a press that comes too soon after the last shot fires nothing. The contact tests still fire shots closer together than that, so shots quietly fail to spawn and hit or kill checks become unreliable. The tests also barely cover pickup skills during combat. They should fit the new fire timing, and they should check that a skill picked up mid-fight can be used and still works after death and respawn. They should also check that hitting either team's boss shows the under-attack message.

Several contact tests fire shots back to back. The same-team bullet check waits only 0.5 before calling `Shoot()` again. The kill loop fires every 0.4 + 0.2 seconds and relies on four hits bringing alice1 to 0 hp. The boss test calls `Play.Do("wait 2.5", "touch " + Shoot() + ...)`. With the new cooldown, which the battle tests describe as 0.8 s, each of these gaps is too short. A press inside the window fires nothing, so `Bullet(Clone)` may not exist when the touch runs, and the hp assertions drift.

The simplest fix is to wait long enough and keep testing real behaviour. I raise the trailing waits to 0.8 so each new press falls outside the cooldown. I don't hack the cooldown off in tests, because the firing path should run as shipped. The boss case is subtler. `Shoot()` is an argument to `Play.Do`, so it runs before the "wait 2.5" is played. The shot is therefore fired too early, and probably inside the cooldown. Moving the wait into its own `Play.Do` call makes the wait happen before the shot is fired. The shot-counting expectations in the battle tests will need the same review.

While I'm rewriting the kill loop, I want skills covered in a real fight. On the last iteration alice1 picks up `JumpItem` and clicks `SkillIco` just before the killing shot. This checks that using a skill mid-combat doesn't break the death path. Death clears the skill icon, so after respawn I set up Jump again through `SkillSystem._instance.Init(Skill.Jump)`, click the icon, and assert `PlaneObj` is active on alice1. That confirms the tank's skill visuals still work after a respawn. The shield check on bobby1 in the event tests covers the matching case: a skill state is dropped on death.

For the boss test, bobby first shoots `RedBoss(Clone)`, and the local screen must show "目标点正遭受攻击". The test then waits 3 seconds so that message and bobby's cooldown clear before the existing BlueBoss flow runs. The tests should pin down that hits land only when spaced past the cooldown, that the warning appears for both bosses, and that the win text still appears after the second hit.